In the test scene builder, the workshop is only a camera and an InputManager in Workshop mode. Nothing in it polls the input or listens to the back button, and there is no player in the room. A test can reach the workshop and see the back button, but pressing it does nothing. The workshop should be built like the yard, just without a game: the player stands resting in the room, input is read every frame, and the back button saves the game state and returns to "SceneMain", as the yard's does.

Right now BuildWorkshop calls MakeInputManager in Workshop mode with a fresh camera and does nothing else. The only existing coverage is the kitchen test that taps directToWorkshopButton. It checks the scene name, the saved carrots, the mode and that backToMainMenuButton is active, so it stops at arrival. The back button's hit event has no subscriber, and nothing calls UpdateInput, so no button press would ever be seen. The scene also has no Player. The real workshop scene presumably has one, because PlayerScene.Workshop is a value the player takes.

BuildYard already builds a resting player. It creates a GameManager and disables it, hangs the three RadialFillBar stamina bars off the camera, and makes a tunnelStart that serves as both tunnel ends before calling MakePlayer. The bars are needed even with the manager off, because the player's idle update writes to them through its GameManager. Copying that block into the workshop would duplicate eight lines. I'd rather lift it into MakeRestingPlayer, which takes the PlayerScene, camera and input manager and returns the Player. The yard then calls it with PlayerScene.Yard and the workshop with PlayerScene.Workshop, and the yard's objects and positions stay as they are.

The workshop also needs a small scene script, WorkshopManager. It holds the InputManager, subscribes DirectToMainMenu to backToMainMenuButtonOnHit in OnEnable, unsubscribes in OnDisable, and calls UpdateInput in Update. DirectToMainMenu calls GameState.SaveGameState and loads "SceneMain", mirroring the yard. In the builder I add it after the player and set its inputManager right after AddComponent, the same way the yard sets its manager's fields. I still need to check that the harness runs OnEnable late enough to see that field. If it fires inside AddComponent, the subscription would hit a null input manager. The yard's manager probably relies on the same timing, but it is worth a look.

The kitchen test is about the trip rather than the kitchen, so it should leave KitchenTests, and the summary there becomes just the kitchen and the animated prop. A workshop test should keep its assertions: the scene is SceneWorkshop, carrots are saved to JB_Carrots, the mode is Workshop, and the back button is active. It should also pin that a Player exists in the workshop, and that tapping backToMainMenuButton saves the state and lands in SceneMain. The yard's existing tests should still pass unchanged with the player coming from the shared helper.